The exam service's result-capture, validation and release operations can only be reached by casting the service interface to its concrete class. Anything that depends on the interface cannot use them without that cast. These operations include saving a capture, validating an analyte, releasing an exam or a whole order, imaging results, method changes and historic values. Most of them also have no tests. On top of that, the alert texts that depend on a value's range and on the order's price list probably do not come back. The operations should be usable through the interface and covered by tests, so regressions in result handling get caught.

Right now the capture tests call `factory.Call<IExamService>` and then cast to `ExamService` just to reach `SaveCapture`, `ValidateAnalyte` and `ReleaseExam`. This tells me these methods live on the concrete service but not on `IExamService`. Every caller that depends on the interface has the same problem, and the cast ties the tests to one implementation. The fix is to declare the capture, validation and release operations on the interface. That covers `GetAnalytes`, `GetAlertByAnalytes`, `CaptureFromNim`, `GetEditCaptura`, `SaveCapture`, `UpdateHistoricInAnalyte`, `historicAnalitValues`, `GetWorkOrderExamResultAsync`, the two imaging methods, `ValidateAnalyte`, `ReleaseExam`, `ValidReleaseExam`, `ReleaseWorkOrder`, `UpdateMethodExam` and `UpdateMethodExamWOWR`. Then I can drop the casts. I prefer widening the interface to adding a second interface, because the DI registration and the `factory.Call` helper already resolve `IExamService`.

The interface change alone is not enough for the new tests. `GetAlertByAnalytes` reads the alert texts for the order's price from the analyte's number ranges and from its profile. The query already includes paths through `AnalyteReference` and `ProfielAnalyte`. It probably does not load `AnalyteNumber.AnalyteRange.AnalyteRangeAlertText`, the analyte's own `AnalytePrecodedText` chain, or `ProfielAnalyteReference`, so those texts come back empty. I will add those includes.

The collections `AnalyteRangeAlertText`, `ProfileAnalyteAlertText` and `TypePrecodedTextPositiveAlertText` have no explicit foreign key. EF might not bind them to the columns the child rows actually carry. I will mark them with `[ForeignKey]` on `id_analyte_range`, `id_profile_analyte` and `id_type_precoded_text_positive`. The order's work-order exams are probably read without their exam, and the section filter in `ReleaseWorkOrder` needs it, so that query gets `.Include(a => a.exam)`.

For the tests, I give the seeded analyte a type with `id_type_analyte_alt = 3` and a "Numerico" `TypeAnalyte`, so the listing can report the type name. The new tests then need to pin down these behaviours:

- The exam's analytes list with integers, decimals and `replace` false. The alert query picks only price 7's range and profile texts, returns the range's `id_print_interpretative_data`, and returns nothing for another exam.
- The patient chart has one category for today and the captured 120.5.
- `UpdateHistoricInAnalyte` with a zero alert keeps the stored alert but replaces the range and the text alerts with "[5, 9]".
- The edit screen returns the exam, gender and selected method, and throws `KernelNotFoundException` for an unknown nim.
- The mobile capture groups both exams of one order with their result analyte and app-code method.
- The imaging result file reports the two distinct not-found messages. The first upload is stored under `Storage/ExternalDocuments`, and a second upload does not replace it. The test deletes the file afterwards so runs stay clean.

The release and method tests carry the remaining edge cases. Releasing by a section that holds no exam releases nothing. The matching section sets `release_date` and moves the statuses to (6, 5). For `updatelogsworkorder` with status 17, every exam being repeated sends the order back to 2, while one released sibling keeps it at 5. `UpdateMethodExamWOWR` with a valid method sets the method on both the exam and the result. With an unknown id it changes nothing. `UpdateMethodExam` resets to the `firstOption` method, returns its app code, and drops the value captured under the old method.

`ValidReleaseExam` should report the pieces that are set up and the pieces that are not. For id 0 it should throw `KeyNotFoundException`. Bacteria on a result should come back once, with the latest quantity text.